The component lookups in p1Unknown.CharaUpdate, and in the p1 and body2 character scripts, cast each GetComponent result through an extra intermediate object step before the real cast. It is noisy and inconsistent. The code should read as ordinary direct casts, with the same behaviour.

Today CharaUpdate finds "Main Camera" twice. Each time it calls GetComponent(typeof(gameMain)) or GetComponent(typeof(charaData)), casts the result to object, and then casts that to the concrete type. GetComponent(Type) already returns a Component, and gameMain and charaData probably derive from it through MonoBehaviour, so the object cast does nothing. A direct cast behaves the same: it throws if the type is wrong and gives null if the component is missing. The same clutter sits in p1, which uses plain object casts, and in body2, which adds an "as" conversion as well. I'm cleaning those up together so all three read alike.

I'm keeping the scope to dropping the extra cast. The generic GetComponent<T>() would be tidier, but it is a broader rewrite and not what this tidy-up is for. The repeated GameObject.Find calls and the nullable results stay as they are. A compile check, plus confirming that charaID1 and charaAvailable still read correctly, is enough here.